Several source files across the Translator and Receiver projects carry using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and produces IDE and analyzer warnings. The files should import only what they actually use, with behavior unchanged.

This service implementation file in Fenlalio.Translator.Services.Implementation.Core imports more namespaces than it needs. Besides Collections, Common, SOA, the Core entities, BusinessTransactions and the Core service contracts, it also pulls in CommonLibrary's BusinessRules, BusinessRules.Implementation, Files, Configuration and Runtime, plus Translator's Entities.Core.Workflow, Components.Core and Services.Contracts.Core.Workflow. As far as I can tell the class body doesn't touch any of these, so they are probably leftovers copied from a sibling service. I'll drop those eight and keep the others. The remaining directives, including System.Xml.Schema, still need a check against the body.

The same cleanup applies to the other files that carry stale imports, such as the MVC models, the controller and the BusinessTransactions entities. Removing a using can break a build if an extension method or type lives only in that namespace, so the real check is that the whole solution compiles cleanly. Because nothing changes at runtime, no new test is needed. The existing tests should simply still pass.